Two main-screen and offline-reward issues need fixing and covering with tests. At the final level (240), the level progress bar should stay full and the money text should keep tracking the player's coins as they change. A player who closes the game and reopens it at once should not get the offline reward panel just because the device's time zone has changed. Both break trust in what the screen shows.

The existing test already drives the main panel and the ad upgrade box. I suspect the per-frame update that fills `m_ProgressImage` and writes `m_MoneyText` probably looks up the next level's data, and at the last level there is none. If so, the bar could end up empty or wrong, or the update could stop before the money text is refreshed. I'll check that path. The test sets the level to 240, adds 1000 coins, runs the game for one second, and expects a fill of exactly 1 and a money text equal to `StringHelper.FormatBigMoney` of the current coins. That pins down both symptoms together.

For offline time, the likely cause is that the save stamp and the restart comparison do not use the same clock basis. One side may depend on local time, so a time zone shift looks like hours away. The fix belongs where the offline duration is computed: both sides should use one basis, probably the one behind `GameExtensions.GetTimeStamp`. Patching the panel itself would only hide the symptom.

The test stamps `lastPlayTime` with that timestamp and saves. It then switches `TZ` to Asia/Tokyo and clears the cached time zone data, restarts, and asserts that `UIID.OfflinePanel` is absent. The old `TZ` value is restored in a finally block so later tests keep the original zone.